The shared Common Core Interface and Common Data namespaces (Domain, Interface, Interface.Enums, Logic) now live under VELTATIA.TRS rather than VELTATIA.DRALEVO. This file still imports the old names, so it no longer resolves those types. It must reference the relocated namespaces so the project builds again.

Right now this file imports Common.Data.Domain, Common.Core.Interface, Common.Core.Interface.Enums, Common.Data.Interface and Common.Data.Logic under the VELTATIA.DRALEVO root. Those shared pieces are moving to the VELTATIA.TRS root, so the old usings stop resolving. Other imports stay on DRALEVO: Common.Core.Logic.Base, Common.Core.Logic.Vlm and Common.Security.Base. The same split appears elsewhere, where Utility.Helper and WCF.DB.Repository.Interface keep their DRALEVO names. So only the specific namespaces that moved get renamed. A blanket DRALEVO-to-TRS replacement would break the ones that did not move.

I update these five using lines to the TRS root and leave everything else alone. I should also look further down this file for fully qualified DRALEVO.Common.Core.Interface or Common.Data references, or aliases. Some sibling files have those, such as the ILeaf alias and qualified ILeafObject parameters. The real test is a clean build: every type from the moved namespaces should resolve and nothing should be ambiguous.